The charge-time dropdowns in the mobile keyboard settings view model misbehave on machines whose culture is not English. The 15-minute time list, the selected start and end times, and the parsing back into the charge interval all depend on the current culture's AM/PM designators. On a culture with different designators, or none, the stored times may not match list entries, and parsing may fail or give wrong times. The time strings should be the same and round-trip on every culture, so the saved charging window is right everywhere.

Right now the view model builds DateTimeList by formatting 96 values, 15 minutes apart, with TimeFormat and the current culture. RefreshUI writes StartTime and EndTime with the same format, also under the current culture. When saving, the code turns those strings back into DateTime with Convert.ToDateTime, again using the current culture. The existing comment says outright that the AM/PM designator follows the current culture. So the strings the lists show and select among change with the machine's locale. Going from string to DateTime only works if the parser's culture accepts whatever designator the formatter wrote. On locales with localized or empty designators this probably breaks, either by throwing or by reading the hour wrong. That is the bug.

I want to pin all three steps (building the list, writing StartTime and EndTime in RefreshUI, and parsing on save) to CultureInfo.InvariantCulture. Then the strings are identical everywhere and parse back exactly. Fixing only the parse side would still leave the displayed strings depending on the locale. Switching to a 24-hour format would change what users see. Using one culture in all three places keeps TimeFormat unchanged and keeps the list entries matching the selected values. I also need to update the comment so it no longer says the designator follows the culture.

A test should run under a non-English culture such as zh-CN and check three things. DateTimeList should hold invariant strings. RefreshUI's StartTime and EndTime should equal list entries for times on a 15-minute boundary. Saving should produce the same hour and minute for times like 12:00 AM and 12:45 PM.